The shared client helpers are called by many different names across the codebase. Getting the share store from a hook appears as useShareStore, UseShareStore, UseStore and StoreManager. Reading the I18n value appears as usei18n, I18n and i18n. Opening a dialog appears as funDialog and Show. On ClassGroups3Cuo, the class number is read through Nr. This inconsistency makes the code hard to read and search, and easy to get wrong. Every call site should use one clear, descriptive name for each helper and property, with no change in behaviour.

In this file, the tool type selector reaches shared state in several places. They are the selected-class binder path, the Invoke that builds the dialog content, and the I18n binding at the bottom. Between them they call LanriNor.Client.Share.Hooks.useShareStore(hook) and LanriNor.Client.Share.ShareStore.usei18n. Sibling files reach the same things as UseStore, StoreManager, UseShareStore, I18n and i18n, and some use names that are unclear strings. The dialog opener is Dialogs.funDialog here and Dialogs.Show elsewhere. The predicate that matches a class against the wanted id reads x.Nr, and so does the handler that stores the chosen class. None of this is broken behaviour. It is naming drift, and it makes it hard to tell that these calls all hit the same store.

The Share helpers are being settled on GetShareStore, GetI18n and ShowDialog, and the class number on ClassGroups3Cuo becomes Number. My part is to move every caller in this file onto those names. I am not adding wrappers or aliases that keep the old names alive. Aliases would leave two spellings in circulation, and the drift would simply come back.

The rename must not change meaning. The casts to IStoreManager stay as they are. The store keys stay exactly "SelectedClass3", and the default stays null, so the button and the auto-apply callback still watch the same cell. autoSelect still defaults to true. The tool type list still loads on OnFirstAfterRender. The match predicate still compares FSharpOption<int>.Some(number) against tyId through GenericEqualityIntrinsic, so a None id still never matches and the button still shows its placeholder. The click handler still calls ctx.Close before setToolType with Some of the number. The dialog options (MaxWidth.Medium, FullWidth) and the ToolTypeSelectorFactory argument to the dialog call stay the same. The comments in the file still say "Nr". I'll leave those comments alone unless I tidy them separately. The meaning is clear either way.

One edge I need to check is that GetShareStore returns the same store instance that useShareStore did, and does not create a new scope. The selected-class cell and the onSelect subscription rely on both calls sharing one store. I also need to confirm that Number is the same field as Nr and not a different identifier. If it were, the button's lookup of the loaded list would silently stop finding the class.

Beyond this file, other callers need the same treatment. These include the cost-center availability view, the tool list filter updater, the tool toolbar and the tool type edit dialogs. One of them also drops an unused LanriNor.Web.Share import. The tool type edit dialog in one sibling now calls ShowFunDialog rather than ShowDialog. I should still check whether that is a distinct helper or a mismatch with the name used here. Any remaining reference to Nr on ClassGroups3Cuo anywhere in the project has to be updated, or the build fails.

For tests, the build passing is the main guard, since every stale name breaks compilation. Behaviourally, two things are worth covering. First, choosing a class with autoSelect true should invoke onSelect and close the dialog with Some(number). Second, a button given a tyId should show the matching class from the list, and a None id should show the placeholder. A switch of the I18n language should still rebuild the labels.